The chart panel's toggle buttons are hard to follow in the code because their field names don't match what they do. The button labelled "AUTO" lives in a field called exitButton, and the "Indi-Exit" toggle lives in closeButton. Both are easy to confuse with the real exit and close-all buttons. Anyone tracing a click or a cleanup path has to keep this mapping in their head. The fields should be named after what the buttons control. The panel must look and behave exactly as it does now: same labels, same order, same click handling.

This file builds the panel of WPF buttons on the chart. It creates longButton, shortButton, exitButton and closeButton. exitButton carries the content "AUTO /OFF" and closeButton carries "Indi-Exit /OFF" with a smaller font. All four are wired to OnButtonClick. Rows run top to bottom: the AUTO toggle in row 0, long in 1, short in 2, indicator exit in 3, then break-even, reverse, buy, sell and so on. Each button is added to myGrid. The teardown path removes each button from the grid, unhooks OnButtonClick and nulls the field. As the existing comment says, the exitButton and closeButton removals sit inside the block that only runs while shortButton was still set.

The problem is only in the naming. Nothing here exits anything: "exitButton" is the AUTO trading toggle, and "closeButton" turns the indicator-based exit on or off. The names also sit right next to btnExitTrades and the Close_1 to Close_4 buttons, which really do close positions. Anyone reading OnButtonClick or the cleanup code can easily mix them up. I'll rename the fields after their roles: autoButton for the AUTO toggle and indiExitButton for the Indi-Exit toggle. I'll update every use in this file: construction, Click wiring, Grid.SetRow, Children.Add and the teardown block.

The WPF Name strings "ExitButton" and "CloseButton" stay as they are. OnButtonClick tests button.Name == "ExitButton" alongside the content text to decide which branch to take, and it writes the same Name back after toggling. If I changed the Name values, those comparisons would have to change in step, and I'd be mixing a behaviour-sensitive edit into what should be a pure identifier rename. Leaving them means the mismatch between the field name and the Name string stays visible. That is a little odd, but it does no harm, and the label checks still work. I'm also not reshaping the nesting of the teardown block; this work is a rename, not a restructure.

The same fields are declared and used elsewhere, so the rename has to go everywhere at once or the strategy won't compile. That includes the field declarations in the partial class, the other file that builds the same panel, and OnButtonClick, where the branches compare button == exitButton and set its colours. The companion state flags get the same treatment, since longButtonClicked and the others describe a click when they really hold on/off state. They become longEntriesOn, shortEntriesOn, autoTradingOn and indiExitOn. Any trading logic that reads those flags probably needs updating too, and I should search the whole project for the old names rather than trust the files I've touched. The tape-related lists qu and qubrushes are being renamed in the same pass as well.

The edge cases are about missed references. A leftover exitButton in a file I didn't open would fail the build, which is easy to catch. A worse case would be a string comparison drifting, so I'll check that no literal "ExitButton" or "CloseButton" changes. I'll also make sure the Click -= lines still unhook the same handler they hooked, so removal still detaches the handler.

To verify, the strategy has to compile cleanly. Loading it on a chart should give the same panel: AUTO at the top, Long, Short, then Indi-Exit in row 3, with the same colours and labels. Clicking AUTO should still switch between "AUTO /OFF" and "AUTO /ON" and set autoTradingOn to match. Indi-Exit, Long and Short should toggle the same way. Removing the strategy should still take the buttons off the grid without errors.